The snapping agent code no longer builds against the current layer and map API. It still uses the layer's old owner-map property and the old pixel-units enum value. It has to compile again, and pixel tolerances still have to become map units the same way as before.

Right now the snapping agent bails out early when the map layer is null or invisible, when it has no owner map, or when that map, cast to IIMap, is not initialized. If the tolerance is given as SnapToleranceUnits.PixelUnits, it rounds the tolerance to whole pixels and converts it through OwnerMap.ToMap. The layer API now exposes the map through a property called Map. The enum member is now SnapToleranceUnits.Pixel, and the snapping environment is moving over to compare against that value too. So the old names have to give way.

I'm keeping the IIMap cast and not switching to the map's new internal IsInitialized property. That way this is only a rename with no change in behavior. It probably needs a check that the property is reachable from this assembly. The squared-distance comparison and the feature-layer lookup stay untouched. A test should check two things: a pixel tolerance is rounded and converted through ToMap, and a null or uninitialized map returns null.